The daily task board forgets the player's task. After a roll, going to the world map and pressing back reopens the board with no task shown, though the server still has one. Abandoning a task, even once confirmed, leaves it on screen. The board should always show the task the server holds, with its go-to-task button, and drop a task once it is abandoned or rewarded.

When the board opens, DailyTasksUI calls ShowTask(null, false) before SetRemainCount, so every reopening starts blank. The task only appears after a roll moves the player's die. SetRemainCount only writes the dice count label. As I read it, SetRemainCount also runs when the server accepts an abandon, completion or gift, not only on open. That makes it the one place to keep the shown task in step with DailyTaskInfo's current task, instead of patching the open path and each event handler separately. I drop the blank ShowTask call in setup and let SetRemainCount decide. It reads GetCurTask_ServerRef. A task with status CompleteTask_DailyTask is shown as done. None_DailyTask and BeingTask_DailyTask are shown open. Any other status clears the screen, which covers abandoned or rewarded tasks. I look up the config by taskID.

While a roll is animating, the dice button is disabled. I skip the refresh in that state so the count update doesn't show the new square's task before the die lands. The None status with no real task still needs a look: I need to confirm the config lookup returns null for an empty taskID. The test should pin two things. Coming back from MenuBigWorld, the board must show m_taskLabel with "Defeat 5 goblins.", not just exist. After clicking m_abandonBtn and confirming in MenuMSGBox, the task label must go away.